The eCord update code is hard to read. Every call on iRemoteCM is wrapped in an explicit cast to ElveZa.Remote.IRemoteCMEcord, even though the object's declared type probably already exposes SelectedColumn, the smart-column reads and the user-comment call. The casts make the logic around saving and restoring the selected column hard to follow, and the same needless casts appear elsewhere in the column manager UI. I want these calls written directly against iRemoteCM, with exactly the same behaviour: the same reads in the same order, and the same selected-column save, force and restore sequence.

Both Update overrides in this file call iRemoteCM through an explicit cast to ElveZa.Remote.IRemoteCMEcord on every access. The first one saves SelectedColumn. It switches the selection to this.ECordNumber if needed and reads ReadSmartColumnManufacturingDataFile. It then restores the saved column if the live selection differs from it. The second one fetches SmartColumnManufacturingData(ECordNumber) and saves the selection. It then reads the summary, the sample-set-and-comment data and the user comment, forcing SelectedColumn back to ECordNumber before the second and third reads, and finally restores the saved column if the live value differs. None of that logic needs the cast. It is only noise that buries the sequence, which is the part that matters.

I am removing the casts instead of adding a typed local such as a pre-cast field. The static type of iRemoteCM probably already is IRemoteCMEcord or an interface derived from it. If so, the cast is a no-op at compile time, and a second reference would only add another name for the same object. The same pattern shows up across the related files: casts to IInstrumentBase2, Control, IFormatProvider, string, Form and I150_SysStartupSettings2 where the declared type already satisfies the target. So I am treating it as one consistent cleanup, not a local fix.

Before I trust the removal, I need to check how iRemoteCM is declared. If its type only reaches IRemoteCMEcord through explicit interface implementation on a class, dropping the cast will not compile, and that fails loudly, which is fine. The quieter risk is member hiding. The declared type could have its own SelectedColumn, SmartColumnSummaryData or GetSmartColumnUserComment that shadows the interface member. The call would then bind to a different member without any error, so I want to check for any new or same-named members on that type. Overload resolution for SmartColumnManufacturingData(int) and GetSmartColumnUserComment(out string) should also stay the same. That needs a quick look.

At runtime the only difference a cast can make is an InvalidCastException when the object does not implement the interface. If the static type guarantees the interface, that path can never happen, so removing it changes nothing. A null iRemoteCM behaves the same either way: a reference cast of null succeeds, and the member access that follows throws a null reference exception. The comments that explain why the selection is saved, forced and restored still hold, because no statement order changes.

Elsewhere, the other files need the same treatment at their call sites. These include setting SelectedColumn to the eCord number or -1 when the viewer is shown or hidden, SetSmartColumnUserComment, RoleName reads, the Restore call on the shutdown settings, and the dialog caption. The null check after assigning iRemoteCM to an IInstrumentBase2 local stays meaningful only as a null check, no longer as a type test. That is consistent only if the declared type already implements IInstrumentBase2, and that also needs confirming.

A test should pin down the interaction sequence with a fake remote object that records every SelectedColumn get and set and every read. For the file-data Update, it should check that the selection moves to the eCord only when it differs, that the read happens while it is selected, and that the original value comes back afterwards. For the summary Update, it should check that the manufacturing read happens first, that ECordNumber is reasserted before the sample-set and comment reads, and that the saved column is restored only when the live value differs. It should also cover a fake that changes SelectedColumn mid-read, so the restore logic is exercised.